The Salar de Uyuni decoration's character state no longer builds. Its reflection jump routines, which jump onto the salt flat and back, set the cat's facing using bare direction names such as DIRECTION.LEFT and DIRECTION.BACK. The compiler cannot resolve these from this class, and the RockingReindeer and SandBox decoration states fail the same way. I want these states to compile again with the cat facing exactly as it does now, including when the decoration is turned. A broken build blocks every other change in the project, so this needs fixing first.

The reflection jump has two halves. `_ReflectionJumpTo` builds a Bezier2 from `middlePosition` to `actionPosition`. It sets `character.Direction` from the sign of the x difference, and the turned and unturned branches pick the same left/right side except when the x values are equal, always combining that with BACK. It does this once before `PlayAnimeAsync(CharaAnime.Jump1, false)` and again after a `yield return null`, before `Jump2`. `_ReflectionJumpFrom` mirrors it from `actionPosition` back to `fromPosition` with FRONT. It sets the direction before `ReflectionJumpFront1` and again after the alpha fade loop, before `Jump2`. The logic is fine; only the names fail to resolve.

There are two causes. `DIRECTION` is an enum nested in `Character`, and this state derives from `CharacterState_DecopartsBase`, not `Character`, so the bare name probably isn't in scope. Qualifying it is also not enough on its own. The enum's members are spelled Left, Right, Front, Back and their combinations, and it has no LEFT, RIGHT, FRONT or BACK. Every expression here therefore needs a qualified owner and a member that actually exists.

One option is to rewrite every call site to `Character.DIRECTION.Left` and so on. Instead I will qualify the type as `Character.DIRECTION` and give the enum uppercase aliases that share the existing values, such as LEFT = Left and BACK = Back. Several decoration states already use the uppercase spelling: RockingReindeer's `sitDirection` is typed `Character.DIRECTION` but built from bare `DIRECTION.LEFT`, and SandBox does the same. Aliases let all of these compile with a mechanical edit. Because each alias equals its original value, expressions like `LEFT | BACK` produce exactly the bits they would with the PascalCase names.

For edge cases, I keep the comparisons exactly as they are, including how ties resolve. In `_ReflectionJumpTo`, an equal x gives RIGHT when turned and LEFT when not. In `_ReflectionJumpFrom`, an equal x gives LEFT when turned and RIGHT when not. That asymmetry is existing behaviour and is not mine to change here. One cost of aliases is that several enum names now share a value, so calling ToString on a direction may return either spelling. Anything that logs, parses or serialises directions by name still needs a look.

Other parts of the same compile break need fixing alongside this. RockingReindeer and SandBox get the same qualification. HalloweenDeadTree goes the other way: it calls `PlayJumpMotionAsync` with an unqualified `DEFAULT_JUMP_SPEED`, which probably resolves through the base class the way RockingReindeer already uses it. `CatController.WatchFishing` needs a real parameter type from `CharacterState_WatchFishing`, since `.ab` does not exist. Some `Character` members also need loosening: `PushRoutine` gets optional arguments, `OnAfterExecuteRoutine` becomes a plain delegate, and `ROUTINE_TRAITS` gains further values. Callers of these should be rechecked after the build succeeds.

For tests, the first is simply that the project compiles. Beyond that, I would check that each alias equals its PascalCase counterpart, for example that `LEFT | BACK` equals BackLeft and `RIGHT | FRONT` equals FrontRight. I would also drive both reflection routines with positions on either side, for turned and unturned decorations, and confirm the resulting `character.Direction` matches what the expressions above give. That includes the equal-x tie cases, so the name change cannot silently change where the cat faces.